Two members of IJCCostCodeListRepository, CostCodeExistsForJob and GetJCCostCodeListByJobandExtra, are typed as plain object. Every caller has to cast the result and guess at its shape. They should return a yes/no answer and a sequence of cost code list entries, so callers compile against real types.

Today the interface gives back object from CostCodeExistsForJob(string) and from GetJCCostCodeListByJobandExtra(string, string). The sibling members already return concrete types: Get returns JCCostCodeList, and GetAllJobCostCodesLTKey returns IEnumerable<JCCostCodeList>. So these two are simply mistyped. The names show what they mean. One is an existence check, so it should return bool. The other looks up cost codes by job and extra, so it should return IEnumerable<JCCostCodeList> like its neighbour.

The same tightening is happening across the other repository interfaces, for example ExtraExistsForJob becoming bool. I will keep this one consistent with them and not add a separate typed wrapper. Implementations of this interface must change their signatures to match. Callers that cast or use is-checks on the result probably need cleanup and still need a look. A test should pin down that the existence check returns true or false for a known and an unknown job. It should also check that the lookup yields only JCCostCodeList entries matching the given job and extra, and an empty sequence when nothing matches.